Two block behaviours are wrong. A block glued onto a group snaps to the root block's origin instead of keeping its offset. The standing assist is also backwards: drag is weakest when a stone is upright and strongest at the edge of the snap band. The block tests should enforce the correct behaviour for both.

The join test only checks that b's FixedJoint2D is connected to c's Rigidbody2D. It would still pass now, while GlueToGroup sets connectedAnchor to zero and pins the new block on the root's origin. Once the anchor becomes the block's position in the root's local space, I want the test to pin it. With the way this test lays out the blocks, b sits at -1 on y in c's space, so I assert connectedAnchor.y is -1 to three places. I leave x alone for now.

For StandingAssitor, the blend becomes 1 - minDiff/5. A roll of 92 should then give 0.6 of the way from the cached drag to 50, not 0.4, and the expected Lerp changes to match. Taking "own" from stone.angularDrag right after Copy is also fragile. Once upright means full assistance, the assistor may already have changed the live value, so that reading probably isn't the cached base drag. I read the base drag from the Stone prefab loaded from Prefabs instead, because that is the value CachedAngularDrag should hold.